The goal count circle does not fill correctly on machines whose locale uses a comma as the decimal separator, such as German. The seconds value cannot be read there, so the visual countdown breaks. The circle should fill the same way in every locale.

While the duck waits in the goal, the update code takes the time since goalDateTime and calls TimeSpan.ToString. It splits the result on ':' and passes element [2] to float.Parse. That element holds seconds and a fraction, like "02.5". TimeSpan.ToString() with no format always prints a period before the fraction, whatever the culture. float.Parse without a provider, though, uses the current culture. Under de-DE the period is not the decimal separator, so the parse either throws or gives a much larger number than 2.5. Either way the fillAmount is wrong.

The smallest correct fix is to parse with CultureInfo.InvariantCulture, since that matches the fixed format TimeSpan produces. I could also read timeSpan.TotalSeconds or Seconds directly and drop the string handling. But that also replaces the string split, which only element [2] is read from, so I'll limit this change to the locale issue and update the comment.

A test should set CurrentCulture to de-DE, enter the goal, wait 0.8 seconds, and check that fillAmount lands in a sensible range near 0.2.